Signing in to the online account does not work. Whenever the program asks the user to sign in, it fails immediately with a "not implemented" error, so no one can connect an online backup plan to an account. The sign-in step should ask for the user's e-mail address and password and check them with the account server. If the server refuses, the reason should appear in the same window so the user can try again. A successful sign-in should leave the program signed in under that address. Cancelling should simply back out without signing in.

Right now `LoginWizard.RunWizard` just throws `NotImplementedException`. Its comment says the online account would come with the online backup job, which now exists. Every caller that expects a `DialogResult` gets an exception instead. The callers only distinguish OK from Cancel, and the signed-in state is read from `ConfigManager.Instance.UserName`. So the wizard's contract is small: return OK with `UserName` set to the address, or return Cancel. The `settings` hashtable can stay unused.

A single small dialog is enough; a multi-page wizard isn't needed. I'll build the form in code: a fixed dialog with two labelled text boxes, an error label, and Sign In and Cancel buttons. A helper will lay out each label and text box pair. The Sign In button deliberately gets no `DialogResult` of its own. Its click handler sets `form.DialogResult = OK` only when the server accepts, so a refusal keeps the dialog open and shows the message in the red label. Cancel gets `DialogResult.Cancel` and is the form's `CancelButton`. Sign In is the `AcceptButton`, so Enter submits. The password box hides its input.

The server call belongs with the other HTTP code, so `HttpConnect` needs a `Login(user, password)` method. It reads `AccountServerUrl` from the Backup config's "Servers" section, escapes both values, and returns the reply. If the request throws, it returns an empty string and logs the error. In the wizard I take the first line of the reply, trimmed, and compare it to "ok". An empty answer becomes "The account server cannot be reached."; any other answer is shown as the server wrote it. I also log the outcome with `DBG.INFO`. Separately, the config panel's signed-in label currently reformats its own text, which the not-signed-in text may have overwritten. It should reload the signed-in string from the panel's resources before formatting.

Tests should pin down the rules `Login` and the wizard follow together. An "ok" first line, even with trailing lines or whitespace, signs in and sets `UserName`. Any other reply leaves `UserName` untouched and shows that text. An unreachable URL yields "" rather than an exception. Existing store tests set `UserName` directly, so they should be unaffected.